The data library's ObjectIdentifierCollection does not build. It calls a misspelled counter method on ObjectIdentifier, and it imports a resources namespace that the build does not have. The collection should compile and keep each identifier's count of holding collections correct when items are inserted or replaced.

In OnSetComplete and OnInsertComplete, the collection calls AddCollectionConter on the item it stores. ObjectIdentifier exposes AddCollectionCounter and RemoveCollectionCounter as internal methods, so the misspelled call has nothing to bind to. I am fixing the spelling at both call sites rather than adding an alias on ObjectIdentifier. That way the two methods stay a matched pair, and no second name ends up doing the same thing. On replace, the new value gains a count and the old value loses one. The file also imports JalvoVan.Std.Foundation.Resources, which it probably doesn't use, so I am dropping that import. The same cleanup is happening in a sibling file.

A test should add an identifier, check that CollectionCounter is 1, then remove it and check it is back to 0. The test should also cover the database checks: a second database must be refused unless AllowMultipleDatabases is set, and the FileControlObjectIdentifierCollection variant must enforce the same rule.